When the label type and copy count can't be written to the PTT-00AH printer driver settings, for example because the queue's key is missing or write access to HKLM is lacking, nothing tells the user. The print silently uses the driver's own settings. Callers need to know the write failed, so the print form can warn the user and still print.

Right now SetDriverKey builds the command bytes and opens the PrinterDriverData subkey under the PTT-00AH queue with write access. If the key is absent, OpenSubKey returns null and SetValue throws. A missing permission throws too. The empty catch swallows all of it, and the method is void, so no caller can tell success from failure. Throwing instead would break the print form's flow, since it resets the key with nulls afterwards and relies on printing going ahead. A bool return fits better: false from the catch, true after the write. Existing callers that ignore the result, such as the null reset, keep working.

The print form then has to check the result and show a message but still continue printing. The existing test should assert true on a normal write. A new test should delete the driver key, assert false, and recreate the key in a finally block so other tests still find it.